The serialization-to-XML methods across our classes name their local variables inconsistently. The memory stream, XML writer, writer settings and namespace collection are called something different in nearly every file. That makes these near-identical routines harder to read, compare and review side by side. I want them to use one shared naming, with no change in behavior.

In this method the serializer writes into a MemoryStream through an XmlWriter. That writer is built from XmlWriterSettings, which omit the XML declaration when includeHeader is false. An XmlSerializerNamespaces instance maps the empty prefix to sNameSpace. The method then rewinds the stream and reads it back. The logic matches the sibling methods, but the locals are xmlWriter, serializerNamespaces and writerSettings here, while other files use memoryStream, ms, xmlNamespaces, namespaces or xmlserializernamespaces. I'm settling on stream, writer, settings and ns everywhere, since half the files already call the stream "stream" and the short names read cleanly.

This is a pure rename, so I leave each file's expressions and statement order alone. That includes the includeHeader==false form here and the separate declarations followed by later assignments. Every use in each method has to be updated so nothing points at an old name. The sibling files and the remaining files need the same treatment. A test should confirm the serialized string is unchanged with includeHeader true and false. The elements should still carry no prefix.